The save-and-reload test in FlowTests only fakes a restart. It clears PlayerPrefs' private in-memory cache through reflection and then reloads the scene in the same process. That means it never shows that saved progress survives a real new launch of the game. It also depends on a private field name.

The test should instead start a genuinely fresh game process. It should then check that the saved star, high score, score entry and level unlocks appear on screen as the player would see them.

Right now the test calls PlayerPrefs.Save and then uses reflection to null out the static "values" field on PlayerPrefs, which forces a re-read. It then calls Scene.Load, runs the engine for 0.2 seconds, and asserts on Levels.GetLevelStar, IsLevelOpen, GetHightScore and GetLevelScore, plus the totalStarText after clicking play. All of that runs in the same process, so any static state other than that one cache survives and could hide a real persistence bug. It also breaks if the private field is renamed.

I want a true cold start, so I'll launch "dotnet Host.dll" with its working directory set to AppContext.BaseDirectory. I'll redirect stdin and stdout and feed it a command script: click StatisticsBtn, show, click BackBtn, click PlayBtn, show, quit. I'll close stdin, read all of stdout, and then wait for exit. Closing stdin before reading avoids a deadlock where both sides wait on each other.

The assertions then target the rendered screen text: the HighScore label "HightScore:16", Score1/Score "16", TotalStar/Text "1/120", no Level2/Lock, and a Level3/Lock. That pins both the unlocked and the still-locked level. The exact line format that "show" prints still needs a check against the host.

The reflection usage goes away, so System.Reflection is swapped for System.Diagnostics. The existing finally cleanup stays as it is. I should also confirm that Host.dll is copied to the test output directory and shares the same PlayerPrefs storage location.